The match tests load every table by reflection and initialize each one separately. Any initialization error is only printed and swallowed. The tests then run against a table set that may differ from what the program loads after login. They should use the program's real loading path and fail if that load is invalid.

Right now LoadTables walks every concrete ITable type in the assembly. For each one it grabs the singleton through the base type's static Inst property, calls Destroy, then Initialize. Exceptions are caught and only written to the console. So a broken table never fails the test. It also loads tables the app may never register, and the set and order can drift from the program's own after-login load. I want the tests to go through AppData instead. AppData.Initialize covers the TableRegister groups, and afterwards I'll assert AppData.isValid.

I still destroy every table singleton first, so no earlier test leaves state behind. For this pass I drop the IsAbstract filter. That only works if every abstract ITable class has a base type with a static Inst property, which I still need to check. Then I call AppData.Destroy before Initialize so repeated test runs start clean. The assertion makes a failed load fail the test instead of passing silently.